The chart's control surface code calls into the chart through methods named with single letters: b, d, j, a, bl, and License.g. The same letter often stands for unrelated operations, such as painting the plot area or highlighting an object, or repainting or exporting. That makes the mouse, resize, zoom, splitter and context-menu handling hard to read and easy to break. These calls should go through descriptively named members that say what they do. Behaviour must stay exactly the same, including the repaint flags passed on resize, the zoom-then-update sequence and how the context menu host is chosen.

Today the surface drives the chart through calls like chart.b(paintBar, graphics, ref bounds) in paint, chart.d(RepaintFlags.Invalid | RepaintFlags.Image) on resize, chart.d(RepaintFlags.Image) in RequestRepaint, chart.j(false) and chart.j(true) for immediate updates, and chart.a(x, y, right, bottom) when a zoom drag ends. It also calls chart.Panes.a(e.X, e.Y) to find a splitter under the mouse, chart.bl() to decide whether a hidden relay child should receive context-menu messages, chart.b(activeObject) before showing the menu, and chart.License.g() at the start of OnMouseDown. The comments around these calls already explain their purpose, which shows how little the names themselves say.

The real problem is overloading by letter. b means both "paint the chart area" and "highlight this object", depending on the arguments. Elsewhere d and c take repaint flags but also export a bitmap or metafile when given null. A reader cannot tell intent from the call site, and a mistyped argument can quietly pick a different overload. So I am renaming at the source: PaintChartArea, Repaint, UpdateNow, ZoomTo, GetSplitterTrack and IsRuntimeLocked on the license. I am not adding thin wrappers next to the old names, because keeping both would leave the ambiguity in place.

Two call sites change shape rather than just name. chart.bl() becomes a direct check of ((IHighlightManager) chart.Highlight).Mode != HighlightModes.None, and chart.b(activeObject) becomes chart.Highlight.HighlightItem(activeObject). That puts the logic on the highlight manager, where it belongs. Before I commit, I still need to confirm that bl() really tested exactly that mode and that b(object) did nothing beyond HighlightItem. Otherwise the relay child or the pre-menu highlight would behave differently. HighlightModes is now under an Internal.Highlight namespace, and other code qualifies it that way, so this file needs that namespace resolvable as well. I will also update the comment that mentioned chart.bl().

Other callers have to move with this: the adornment and command code that called c, d, br, a, t and the export helpers. Where both the old c and d are used with repaint flags and both now go to Repaint, I should check that the two really did the same thing before merging them under one name.

Since nothing is meant to change in behaviour, tests should pin down the observable sequences. A resize must request a repaint with Invalid and Image set. A finished zoom drag must zoom to the clipped rectangle and then repaint right away. A mouse move over a pane splitter must set the split cursor. The context menu host must use the relay child only when a highlight mode is active. Mouse down must still hand off to the licence dialog when that check is true, and otherwise run the usual handling.